Every grid in the application that shows check boxes gives each cell the Popup flat style by writing that style out literally, one row at a time, across many forms. Changing how these check boxes look means editing dozens of scattered lines and risks missing some. The check-box look should be set in one shared place, so that all grids stay consistent and can be restyled with a single edit.

Today, in clsFormConditionList, the row-creation code builds a fresh DataGridViewCheckBoxCell for INUSE, ACTIVE, VA and PA and sets FlatStyle = FlatStyle.Popup on each one. The same literal appears in the trigger, action, event, status-input, priority, serial-port, FlexNet, VA-general and other list forms. Nothing is wrong with how the cells behave. The need is upkeep: the look is one choice copied everywhere. I could subclass DataGridViewCheckBoxCell, or add a helper that creates and styles the cell. But several forms differ in how they get the cell: the status-input list styles the cells that CreateCells already made, and the serial-port form uses DirectCast. So a shared constant holding the FlatStyle value is the lightest fit. It leaves each call site's structure alone and only swaps the value.

I will call the constant CHECKBOX_CELL_FLATSTYLE. It probably belongs in a shared module such as mdlMain. It has to stay reachable without qualification from every form class I touch, and I should check that it is. It must hold FlatStyle.Popup, so that nothing looks different today. Every FlatStyle.Popup on a check-box cell should move to the constant in the same change, or later restyles will again be partial. I should search for FlatStyle.Popup on check-box cells that the listed forms don't cover. A test or visual check only needs to confirm that every check-box cell still reports the Popup style after the switch.